The server test suite has two tests that both start the app without a login file and both drive the login dialog. One checks that a correct login shows the user in the status bar and writes the login file. The other checks that empty fields and wrong data are refused, but afterwards it only checks the hostname. That duplicates setup and leaves the end of the refusal path weakly checked. The wanted outcome is one first-start test that covers refusal and then a successful login, with a full check of the resulting state.

Today FirstStartLogsInAndWritesLoginFile answers the login dialog once with valid Hostname, User and Password. It asserts the status label reads "Angemeldet als " plus the user, and that the "login" file holds the hostname, the user and the MD5 hash of the password, split on vbCrLf. LoginDialogRefusesEmptyFieldsAndWrongData walks the same dialog through empty fields and wrong data and then, presumably, the right data. It asserts the three message texts in Messages, but its only check of the end state is that main.hostname equals Hostname. Both run with loggedIn:=False. The refusal test already reaches a successful login, so the separate happy-path test repeats its setup and adds nothing except the stronger assertions.

I'll fold them together. I'll rename the refusal test to FirstStartLogsInAfterRefusingEmptyFieldsAndWrongData and replace its hostname assertion with the status-label and login-file assertions. Then I'll delete the old happy-path test. Keeping both and only strengthening the second would leave the duplication in place. Checking the status label and the file is closer to what a user sees than reading main.hostname.

The edge case worth pinning down is that refused attempts must not leak into the file. After two rejections, the written file must hold exactly the three final values, and the Messages order must stay as listed. The dialog-answer sequence of the old refusal test stays unchanged. WrongPasswordInLoginFileDeletesItAndRestarts is a separate path and needs no change.